The ClickCell test helper in the races tests fires a cell click on a grid column even when that column is hidden, something a real user could never click. Tests using it can pass for the wrong reason. The helper should fail clearly and name the column when it is not shown.

Today ClickCell takes the inner DataGridView of an SfDataGrid. It then posts, by reflection, a call to the grid's non-public OnCellMouseClick with a left-button DataGridViewCellMouseEventArgs. The column index is looked up by name, and nothing checks that the column is Visible. A test can therefore "click" a column the screen hides and drive code a user never reaches, which weakens what the test proves. The devices tests make the same point in their own way, since they now wait until a button can really be clicked and no longer stop at Visible.

The smallest fix is an Assert.True, run on the UI thread through Ui.Run, that d.Columns[column].Visible holds before the post. Its message is the column name plus "is not shown". The check must run before Ui.Post. That post is fire-and-forget, so an assertion inside it would not surface cleanly in the test. I also reword the summary to say the helper clicks a shown cell. Every current caller of ClickCell still needs a look, because any of them that target a hidden column will now fail and need a visible column instead.